Disposing some COM event providers leaves their sinks advised and the connection point held until each handler is removed by hand. Every event provider's Dispose should unadvise all remaining sinks and release the connection point. That way callers can rely on Dispose alone to cut the COM connection, whatever the provider.

Today only some providers tear down on Dispose: those with a separate part that defines Finalize() or Cleanup(), which Dispose reaches. The rest, such as the IRealTimeFeedEvents, IVersionEvents2, ITOCBuddyEvents, ISceneControlEvents, IMapEvents, IPageEvents, IWorkspaceEvents and ISelectionEvents providers, only call GC.SuppressFinalize. Several of their doc comments even say so. The test DisposeUnadvisesEverySink matches this: it filters Events.Interfaces by reflecting over each ComEventInterfaceAttribute.EventProvider for a declared Finalize or Cleanup method. So the gap is hidden by the test rather than caught.

I'd rather not add Finalize/Cleanup parts to every provider. Instead, I'll have each of these Dispose methods call the existing EventProviderTeardown.Run, passing its connection point, its helper list and a lambda that reads the cookie from its own sink helper type. I'll update the doc comments to match and note the direct callers in the teardown file's header. The test then loses its filter, its Assert.NotEmpty and the InteropServices using, and it covers every event interface. It should pin down that each sink added through events.Add is unadvised once the provider is disposed.